The credits test can't tell whether a credits step waits for its background-loaded picture. Every test frame runs the queued main-thread work, so loads always finish promptly. I want tests to be able to hold that work back, so "waits for picture" behaviour can be pinned down.

Right now each step in GameRunner calls doUpdate, calls doDraw if draw is set, and then always invokes the internal Threading Run method through runQueued. Background content loading probably depends on that queued work being pumped. So in tests every asynchronous load completes almost immediately, and there is no way to simulate a slow load. I'll add a public static switch, on by default, and guard the runQueued call with it. Existing tests keep their behaviour, and a test can turn it off for a stretch of frames. The switch is static, so a failing test could leave it off for later tests. The caller has to restore it in a finally block.

The credits test in JobTests should turn the switch off and open CreditsScreen. It then runs 7 seconds and asserts that the private timeIndex is still 0, even though the first step lasts six seconds. After restoring the switch, the test should see timeIndex reach 1 and then leave normally.